The importers that number new partner groups, regions and areas read the current maximum id through an SQL-dialect helper whose class name, MilaRo, says nothing about what it holds. That helper now lives under a clearer, descriptive name in the shared utilities, so every caller has to reference it there. Otherwise the build breaks, and the odd name keeps confusing readers. The wanted outcome is that these importers compile against the renamed helper. Id numbering must not change: it still continues from the highest existing id, or starts at 1 when none exist.

This file has three importers that each work out the next id the same way. They build a "SELECT to_number(NVL(MAX(...),0))" query in which the NVL function name comes from MilaRo.NVL rather than being written literally. The group import takes MAX(PARTNER_GROUP_ID) scoped by ORG_ID and PARTNER_ID. The region import adds PARTNER_GROUP_ID to that scope, and the area import adds PARTNER_REGION_ID as well. The area query is only rebuilt when REGION or GROUP differs from the current row's PARTNER_REGION_ID or PARTNER_GROUP_ID. The comments spell out the expected behaviour: existing ids 1..4 produce 5, 6, 7, and an empty scope starts at 1.

The cause is purely a naming one. The dialect helper is being exposed as DBSyntax, and MilaRo is an unclear name for a class that holds SQL keywords. Every place that concatenates MilaRo.NVL into a query therefore has to point at DBSyntax.NVL. I could inline the literal "NVL" in these queries, since they are Oracle-specific anyway and use OracleParameter. But that would throw away the one indirection the code has for dialect differences, and it would diverge from how the rest of the importers are written. Pointing every caller at the renamed helper keeps the SQL text identical and the pattern uniform. The project probably resolves the short name through a using directive. One other importer uses the fully qualified FenleRex.DordaTia.Utils path, so I need to check that the namespace stays the same. If it does not, the using directives must change too.

The rename touches more than this file. The rating-class, competency-list, leave-count and partner-branch importers, the GL advice detail and sub-ledger numbering, and the loss-type and LMS quiz, question-bank and answer queries all build SQL the same way. They all need the same substitution, including the variants that use Append(...NVL) rather than string concatenation. After that I should search the whole solution for any remaining MilaRo reference. A leftover reference would only surface as a compile error, or worse, as a stale class if the old one is kept around.

For tests, the key point is that the generated SQL string is byte-for-byte what it was, assuming DBSyntax.NVL carries the same value MilaRo.NVL did, which I should confirm. A test should pin the numbering behaviour. An empty scope must yield 1. Existing ids up to 4 must yield 5, 6 and 7 for three new rows. The region and area imports must scope their maximum to the parent group or region rather than counting across the whole partner.